The mail report background job in the server runs as a fire-and-forget task. On shutdown nothing waits for it to finish, so a report send can be cut off partway through. The job should be tracked and given a bounded time to wrap up when the application stops.

Right now StartBackgroundJobs registers a callback on ApplicationStarted that does `_ = Task.Run(...)` for SendMailReportsAsync, passing the ApplicationStopping token. The token tells the loop to stop, but the task itself is discarded. When the host shuts down, nothing observes whether the job finished. Nothing waits for it, and any exception is lost. The project already has a StartupServiceController in the shared StartupServices namespace, probably built for exactly this. It starts a delegate that receives a stopping token and can stop all tracked services with a timeout. Reusing it is better than hand-rolling a stored Task and a CancellationTokenSource in Program.

I'll resolve the controller from the Autofac root and call Start with a lambda that forwards its own token to SendMailReportsAsync. On ApplicationStopping I'll call StopAllServicesAsync with a 10-second timeout and block on it. That callback is synchronous, so the `.Wait()` is needed. I still need to check that StartupServiceController is registered in the container, probably as a single instance. The timeout case matters: a send that hangs past 10 seconds should not block shutdown indefinitely. A test should pin down that stopping cancels the job's token and that stop returns within the timeout even if the job ignores cancellation.